In frmFindTasks and the other task forms, clicking an entry in one of the task context menu's submenus does nothing. The submenu is wired up in the designer but its items never reach the shared context-menu handler, so the menu looks present but is dead. Clicking its items should run the chosen action just as the other context-menu entries do.

In frmFindTasks, csTasks_ItemClicked is wired to csTasks.ItemClicked and to DropDownItemClicked on csiTaskPreview, csiTaskPrint and csiTaskExcel. As the comments in some sibling forms say, items inside a submenu raise DropDownItemClicked on their parent item, not ItemClicked on csTasks. Every submenu therefore needs its own entry in the Handles clause. ToolStripMenuItem3 is a submenu parent on csTasks with no such entry, so clicks on its children go nowhere. The name is unclear, and I have not renamed it here. I am adding ToolStripMenuItem3.DropDownItemClicked to the Handles clause because that matches how csiTaskExcel and the others are already routed. Wiring each child's Click event separately would split the dispatch logic in two.

The same menu exists in the other task forms: the Assign, Advance, Reassign, Work-on, Enter-notes and Add-upcoming forms. Each needs the same line. The handler branches on e.ClickedItem.Name, so I still need to check that the child item names under ToolStripMenuItem3 match cases the shared handler knows. Any Info/Edit save-first logic should be unaffected. A test should click a ToolStripMenuItem3 child in each form and confirm the action runs. Clicking the parent item itself should not produce a spurious action.